The skill-selection loop and the cooldown scheduling in the sprite controller wrap values in explicit casts that seem to do nothing. The bound on the skill-slot loop is cast to int, and the base cooldown time read from the skill data is cast to float before being passed to the delayed call. These casts add noise and hide the real types. I want them gone, with skill selection and cooldown timing working exactly as they do now.

Right now the skill pick loop runs `i` from 0 while `i < (int)maxSkillNum`, checking each `GlobalParam.BattleData[indexID,7+i]` slot. The cooldown restart cancels any pending `SkillCoolDonw` call for the slot and then calls `Invoke` with `(float)SkillData.SkillDatas[...,2]` as the delay. Both casts look redundant. `maxSkillNum` is probably already an int, so the loop can compare against it directly. The skill data value is probably an int or a float, and either one converts to float on its own when passed to `Invoke`.

Before I drop them I need to check the declared types. If `maxSkillNum` turned out to be a float with a fractional part, dropping the cast would change how many slots the loop visits. If `SkillDatas` held doubles, the `Invoke` call would no longer compile. With those confirmed, I only strip the casts and leave the logic and comments alone, and nothing else needs to change. A check should confirm that every configured skill slot is still considered during selection, and that a slot's skill becomes usable again after the same base delay as before.